When the buffer command asks "Pufferabstand <5>", pressing Enter should accept the distance shown in the brackets, which is the one last used. Today an empty reply does not take that default, so the user has to type the number again. This should be fixed and covered by a test.

The buffer command calls Editor.GetDistance with a bare prompt string. That prompt shows My.Settings.GeomBufferDist in angle brackets, but the call does not allow an empty reply. So pressing Enter probably never comes back as PromptStatus.None. The setting is only updated when the status is OK and the value is positive, and the command exits on Cancel or on a non-positive stored distance. That means a None result would already fall through and use the stored value. The only missing piece is to pass PromptDistanceOptions with AllowNone = True. I keep the same prompt text so the shown default stays the same. I could also set a DefaultValue on the options, but the bracket text plus the existing fallback already covers that.

In the existing buffer test I run the command again on the same line and give an empty answer. The test checks that the prompt reads "Pufferabstand <5>" and that a second polyline now sits on P_XX_XX_HELP. It also checks that the new polyline's area equals the first buffer's area to 6 decimals, which confirms that the earlier distance was really reused.